The vehicle characterization code no longer builds against the reorganized Globales library. Fuentes, FlujosElementales, Sesion and Unidades are now static classes rather than namespaces. Several enum members were also renamed: the failure result of the user-dataset lookup, and the flow types for Ecoinvent, uncharacterized phantom and user dataset flows. The file needs to compile again and keep its behaviour. It should still bail out when user datasets can't be read, preload Ecoinvent entries, fill UPR rows per flow type and reject rows with missing ids, so the vehicle screens keep working.

Today the file imports Globales.Fuentes, Globales.FlujosElementales, Globales.Sesion and Globales.Unidades with plain using directives, as if they were namespaces. In the library it now builds against, these are static classes, so plain usings are rejected. The fix is to turn them into using static directives. That brings their nested types and static members into scope, and the bare flow-type names this file compares against (SytaLia, EcoInvent, FantasmaSinCaracterizar) probably resolve through those imports. The other Vehiculos files make the same switch. They also drop the GEnums alias to Traductor.GEnums, which suggests GEnums now comes from Globales. I still need to confirm that GEnums resolves in this file with the imports it keeps.

The second cause is renamed enum members. Both UPR loading and elemental-flow loading call GCFuentes.Usuario.GetDatasetsUsuario and return false when the result equals GEnums.ResultadoBDOnline.Offline. That member no longer exists. The failure case is now ResultadoBDOnline.Error, so both early exits compare against that instead. In the UPR loader the early return leaves error as an empty string. In the elemental-flow loader the early return still comes after listaEl.Clear(), so the grid stays empty. I keep that ordering as it is. The nearby comments still speak of being offline, so I should reword them to match the new member and check that no other result value is meant to take the same early exit.

The flow-type checks need the same treatment. Ecoinvent becomes EcoInvent in both the preload filter and the branch inside the loop. That filter passes GCFuentes.Ecoinvent.Cargar the distinct non-null IdEcoinvent values of Ecoinvent rows. The phantom branch handled GEnums.TipoFlujo.Fantasma or Tecnosfera. The second name is gone, and its counterpart is FantasmaSinCaracterizar, so the branch matches Fantasma or FantasmaSinCaracterizar. GEnums.TipoFlujo.Dataset becomes DatasetUsuario in the invalid-id guard.

That guard relies on && binding tighter than ||. It fires when a SytaLia row has no IdSytaLia, or when a user-dataset row has no IdDataset. It then sets error to "[Invalid Id]" and returns false. Only the enum name changes, so the precedence reading and the later ! dereferences keep the same protection.

I could add shims or aliases in Globales that keep the old names alive. That would spread old and new vocabulary across the codebase, and the sibling files are already moving to the new names. Renaming at the use sites keeps everything on one vocabulary. I do have to be sure each rename is a true equivalent, above all that FantasmaSinCaracterizar really covers what Tecnosfera did here. If it doesn't, phantom rows of that kind would fall through to the final branch and be treated differently.

Other code has to move too. The window's new-item handlers switch TipoFuente.localSQLite and SytaLia to HuellaCarbono and HuellaAmbiental. The methods class uses TipoSeccion.Vehiculo and a new ref-based GetDatosGuardar signature. A test should pin down the following:
- A failing GetDatasetsUsuario makes both loaders return false, with an empty error in the UPR loader and an empty grid in the other.
- Only distinct, non-null Ecoinvent ids reach Cargar.
- Fantasma and FantasmaSinCaracterizar rows both take the phantom branch.
- A SytaLia row without IdSytaLia, or a DatasetUsuario row without IdDataset, produces "[Invalid Id]".